The display-device helpers in the drataVex namespace loop over EnumDisplayDevices with a counter named outParameter. That name is misleading. The value is passed by value as the index of the device to query, and nothing comes back through it. Anyone reading the enumeration loops could think the API fills it in. The counter in each of the three helpers should have a name that says it is the device index, so the loops read correctly. Behaviour must not change.

Three helpers enumerate display devices in the same way. The first yields every DISPLAY_DEVICE under an adapter. GetAdapterData walks the top-level adapters (null device name) looking for a DeviceName match. GetMonitorData walks the monitors under an adapter and stops at the first one whose ChildStateFlags include ATTACHED. Each starts a uint at 0, passes it as the second argument of NativeMethods.EnumDisplayDevices, and increments it after each pass until the call returns false or the loop breaks. The counter is called outParameter in all three, which suggests the native call writes to it. It is really the iDevNum input, and the actual output is the ref DISPLAY_DEVICE.

I am only renaming the counter to deviceIndex in all three places: its declaration, its use as the argument, and its increment. Every call and increment has to change together or the file stops compiling. I am deliberately not merging the three loops into a shared enumerator built on the first method, even though it already yields devices. GetAdapterData and GetMonitorData fill in the caller's ref struct and have their own break conditions and fallback. Reworking them risks changing which DISPLAY_DEVICE ends up in d, and this task is about clarity, not structure.

No edge cases shift. The index still starts at 0 and increments once per successful call. An empty adapter still yields nothing, as the existing comment says. The breaks in GetAdapterData and GetMonitorData still stop before the increment. Existing tests, if there are any, should pass unchanged. Apart from a successful build, the check that matters is that each helper returns the same devices and the same bool result as before.